When a 4.0 frame arrives complete and well framed but its body fails to parse, Parse reports -1, as if the frame were incomplete or badly framed. The bad frame's bytes are then not reported as consumed. Parse should return the frame's length in that case. Only incomplete or badly framed data should return -1.

Today BaseParse40.Parse does its work inside a try block, and the catch sets parseLen to -1. So any exception gives -1, even one thrown after the frame's length is known. That includes a CRC read past the end of the content, or a card count larger than the body allows. The caller probably reads -1 as "not enough data yet" and never skips the frame. The same problem exists in the 2.1 and 0183 base parsers, which I am changing the same way.

My fix is to start parseLen at -1 and drop the reset in the catch. Whatever length was recorded before the throw is then what Parse returns. This only works if parseLen is set once framing is validated and before the body is parsed, so I still need to check where it is assigned. parseLen is an instance field, not a local. If an instance is ever reused, an old value could leak through, and that needs a look too. The comments that promise "Parse returns -1" on body failures must change as well. Tests should cover three cases: a complete frame with a throwing body returns its full length, a truncated frame returns -1, and a frame with bad framing returns -1.